The test comments in the AppManager test suite open with tracker references such as "Issue 30:" or "Issue 69:". These numbers mean nothing to someone reading the tests on their own, and they go stale when the tracker changes. Each comment should just describe the behaviour its test pins down, with the issue prefix dropped and the description left as it is.

In this file the class comment of GiftPromotionTests starts with "Issue 30:". The comments above ANewVipCardTakesTheDiscountBandOfItsPoints and the wholesale invoice's "C.Trình K.Mãi" test start with "Issue 69:". The rest of each comment already says what the test checks: the discount bands and the percentages they give at 500 and 1,500 points, and 2 x 80,000 at 10 % giving Tiền CK 16,000. So the tag adds nothing the reader can act on. The other test classes that change alongside this one use the same pattern, so I am doing this file in the same sweep.

I will remove the "Issue NN:" prefix and capitalise the first word that remains ("The gift promotion screen", "Bands 0-1,000", "With one promotion running"). I will not reword anything else, so the figures, screen names and form names such as S07F_KhuyenMaiHangTangHang stay exactly as written. I am not renaming the tests or moving the tag into some attribute, because the request is to clean up the prose, not to change the test metadata. Only comments change, so no behaviour changes and no new test is needed. The existing tests should still build and run the same. A search for "Issue " across the test sources afterwards should find no leftovers.